In Progetto > Parametri di connessione (frmParametriConn), the "Indirizzo IP" box accepts text that is not an IPv4 address, such as 127.0.0.300, and OK stays enabled. That invalid address can then be saved into the project. OK should stay grey until the address is a valid IPv4 address.

The validation function maps each member of Patterns to a regular expression with a Select Case. Patterns.Indirizzo, the pattern used by the connection-address box, is not matched by the IPv4 case, which covers only the range IPAddress To IPv4WithZero. Indirizzo is declared further down the enum, next to Nome and NotNull, so it probably ends up with a looser pattern or none. That would explain why OK accepts an octet of 300. The fix is to add Indirizzo to that case so it returns RE_IPV4. I am adding it as an extra item in the Case rather than moving it into the range, because reordering the enum would change its numeric values. Other code may depend on those values, and I would need to check before risking it. I am also adding a doc comment that says what Indirizzo means.

The test for frmParametriConn on a Z-MINIRTU project covers both sides. It types 127.0.0.300, records whether btnOK is enabled, then types 127.0.0.5, clicks OK and saves with File > Salva. It then reloads the project and asserts three things: the project reads back OK, ConnIndirizzoTCP is "127.0.0.5", and OK was disabled while the invalid address was in the box. I still need to check that every other user of Patterns.Indirizzo really expects an IPv4 address and not a host name.